The filter editor builds wrong filters in three cases. Picking a different column from the keyboard, without opening the drop-down, leaves the old value controls in place. Date columns pick up the picker's time of day. Yes/No choices come back as 1 and 0 rather than booleans. Filters should match the column's type so that they select the intended rows.

When the column changes, the handler only rebuilds the controls through FilterToControls while a pending filtTemp exists. If the user arrows to another column with the drop-down closed, nothing rebuilds them, so a text box can stay in place for a DateTime column. I'll add an else branch that calls CreateControls so the value controls follow the new column. Reading values has two more faults. The DateTime case returns dtpTarget.Value as it is, time of day included, so a date column compares against a moment rather than a day. The bool case returns 0 and 1 even though the column holds bool.

For dates I'd rather not strip the time inline. Passing the value through Column.ConvertType lets the column decide, so a date drops the time and a full date-time keeps it. This holds for Between pickers too, since they are always read. For Yes/No I'll return false and true, and index 0 stays null. Tests should cover keyboard column changes, a date filter matching a whole day, and a Yes filter matching true rows.